Several test classes each carry their own private copy of the same set-up: build a test game, mark WeChat as bound so the player counts as returning, and, for tests that need non-review behaviour, open the game, clear the review flag, and let it run for two seconds. The copies are identical but scattered. One class even names its copy "Open". I want one shared, documented way to get a returning player, and another to get that player at the home screen out of review mode, so every test starts from the same state.

Right now this withdraw/settings test class has a static ReturningPlayer that constructs a Harness with optional data and sets PlayerPrefs "IsBindWx" to 1. Its two withdraw tests then repeat the same three steps inline: game.Player.Open(), set GameMain.GetInstance().isApprove = false, game.Wait(2f). The steal/friends tests have the same helper and inline block. The egg tests have both a ReturningPlayer and an OutOfReviewMode of their own. Another class wraps the whole thing in a helper called Open. That last one collides in meaning with Harness.Open(seconds), which only opens and runs.

The order of those steps matters. isApprove has to be cleared after Awake but before Start runs the start-up. That is why Player.Open comes first, the flag is flipped, and only then does Wait advance time. Calling Harness.Open(2f) and clearing the flag afterwards would be too late. That subtlety belongs in one documented place, not in five copies.

I'll move both helpers onto Harness as public statics, ReturningPlayer(data) and OutOfReviewMode(data). OutOfReviewMode will be built on ReturningPlayer, with doc comments explaining the timing. In each test class, the private helpers go away. Call sites become Harness.ReturningPlayer(...).Open(2f) or Harness.OutOfReviewMode(...). The inline three-step blocks collapse into OutOfReviewMode. Tests that need to set prefs before opening, such as the manual_random_value case, still take the unopened ReturningPlayer and open it themselves, so that helper must not open the game. Behaviour shouldn't change. The existing assertions, like the "0.5元" balance and the 20513 authorisation path opening WeChat login, stay as they are and should pass unchanged. They are what tell me the shared set-up reproduces the old state exactly.